When the Bmob page opens, nothing seems to register the app install, load the user's score, or take over the hardware Back button. Opening the page should record the install once, show the current score each time it appears, and handle Back.

The page builds bmobclient in its constructor and already has a BackPressed handler that marks the event handled and unhooks itself. What it probably lacks is an entry point that ties these together when the page is shown. OnNavigatedTo is the natural place. Each arrival hooks HardwareButtons.BackPressed, and since BackPressed removes itself, the add and remove should pair up across visits. The initbool flag lets init, the Appname lookup from the package Id and bmobclient.install run only on the first navigation. Without it, every return to the page would post another install record. GetScore runs on every visit so ShowScore reflects fresh data.

The override has to be Async Sub, so awaited failures escape the page. GetScore already swallows errors and skips the callback when the request fails, so a network outage should just mean no score is shown. Alongside this, BmobNet reads its base URL from BMOB_API_URL and falls back to the default when it is unset, so tests can point at a stub server. A test should check that install is posted once across repeated navigations while GetScore fires each time, and that Back is handled and the handler is released.